The section comments in the ServerResult-style model credit the measured aggregates to "WindowAggregator" and the verdict fields to "VerdictEngine". Those names don't match the components that fill these fields today. A reader tracing who sets what gets sent the wrong way, so the comments should name the actual producers.

The model class groups its properties under divider comments saying which component fills them. The group holding MeanAvailableBytes, PagesInputVariation and the other means is labelled "WindowAggregator". The group holding Verdict, ReserveVerdict and CoverageVerdict is labelled "VerdictEngine". The measurement code now calls itself the per-server run that takes the samples and returns the ServerResult, and I'm relabelling to ServerMeasurer and Assessor. The same pass strips the ARCH/ADR cross-references from the measurement comments. That points to an effort to keep comments describing the code as it stands.

This only touches comments, so behaviour and property shapes stay as they are, including the nullable means with their "null is not zero" note. I'd rather fix the labels than delete them, because they're the quickest pointer to the code that writes each field. Still to do: grep the project for other leftover mentions of WindowAggregator and VerdictEngine in comments or docs. There's nothing for a test to pin down.